When a path has more than one subpath, for example "M 0,0 L 96,0 L 96,96 M 192,192 L 288,192", the converted XML merges the second subpath into the first line. Each move should start its own element, beginning at its move point, so disconnected shapes are not joined.

When the parser meets an "m" instruction, it builds a fresh point element in firstPoint from the scaled coordinates and sets first to false. It leaves currentLine as it is, though. The "l"/"c" branch probably reuses currentLine whenever one already exists of the same type. So after a second move, the following line segments are appended to the earlier line, and the new move point is either lost or attached in the wrong place. Only the first subpath gets its own element marked "beginning".

The fix is to clear currentLine on every move. The next line or curve then has to open a new element and attach the pending firstPoint, which is what the comment describes. I prefer this to creating the element at the move itself. Doing it there would leave empty elements for a trailing move or for back-to-back moves, and the type (line or curve) is not known until the next instruction.

A test should convert the two-subpath string through PrependPathChilds and check that there are exactly two line elements. Each should be styled "beginning" and start at its own move point: 0,0 with two more points, then 192,192 with one more. I should also check with the "c" instruction that a curve after a move starts fresh.